The contract-register client interface still carries the release-tagged name `IR4ContractClient`, which means nothing to anyone reading the code today. It should have a plain name that says what it is, and every implementer and consumer should use it, so the surface reads clearly and stays discoverable.

`VariationPreviewBox` checks whether the context's client implements `IR4ContractClient`. If it does not, the box shows the offline preview message and returns. If it does, it passes that client to `AskAsync`, which calls `PreviewVariationAsync`. The "R4" prefix is a milestone tag, not a description. The interface's doc comment already calls it the contract register surface carved out of `IDataClient`, so `IContractClient` fits. I am renaming the type outright instead of adding an alias or obsolete shim, because the interface belongs to this app and its users are all internal.

This is a pure rename, so behaviour must not change. The pattern match and the offline fallback keep the same meaning. Every implementer and caller has to move in the same change: `MockDataClient`, each partial declaration of `LiveDataClient` (they all repeat the base list, so each one names the interface), `BoqPage`, `UnitPicker`, and the mock client tests. The existing tests for server BOQ filtering and variation preview should pass unchanged through the new name. A project-wide search for the old name should come back empty.